After the article residual list is rebuilt and the previously selected row is restored, the page counter seems to end up one ahead of the rows actually loaded. Further incremental loading should continue from the right page, with no rows skipped.

When the list is rebuilt around codiceSelezionato, I find the row's index in ResiduoArticoloCompleteCollection and set _page to index / _pageSize + 1. I then add the first _page * _pageSize visible items. That value works as a count of loaded pages. However, _page is probably read elsewhere as a zero-based index of the last loaded page, likely by the incremental loader that advances it and skips _page * _pageSize items. If so, the next load after the restore jumps past a whole page.

I will make _page the zero-based page index, index / _pageSize, and take (_page + 1) * _pageSize visible items. That keeps the number of rows loaded here exactly the same. I prefer this to changing the loader, because the loader's convention probably holds on every other path. A missing code gives index -1, and -1 / 30 truncates to 0 in C#, so one page still loads. The nearby comment about -1 / 30 + 1 may need rewording. A test should restore a selection at index 45 with a page size of 30, check that 60 rows are present, and check that the next load continues from row 60.